In the pivot control's right-click menu, moving a list item (for example "En Sona", move to end) swaps it with the item at the target position. This scrambles the order of the other items. In a checked list, the tick stays at the old position instead of following the item. Moving should keep the rest in order and keep each item's check mark.

The move handler takes the list from `PMenü.Tag` and reads `SelectedIndex` into `Aktif`. It then exchanges `Items[Aktif]` and `Items[Hedef]`. For a move by one place a swap gives the right order. For a jump to the end it drags the last item back into the old slot. Assigning through the indexer also leaves a CheckedListBox's check state with the index, not the item. So the tick ends up on whatever now sits there.

I'll take the item out with `RemoveAt(Aktif)` and `Insert` it at `Hedef`. Once the item is removed, inserting at `Hedef` gives it final index `Hedef`. That holds whether the item moves up or down, and inserting at the last index appends. Before removing, I read `GetItemChecked(Aktif)` through an `as CheckedListBox` cast, so a plain ListBox still works. After inserting, I re-check the item only when it was checked, because inserted items start unchecked. The test should select index 0 and trigger `MnEnSona`. It should then assert that the items equal the old order shifted left with the first item appended, and that the set of checked items is unchanged.